The dialog-driven tests each look up controls by name with a repeated `form.Controls.Find(name, true).Single()` chain and an inline cast. One test also keeps its own small fill and press helpers. The tests should reach a named control in one short, typed way, so that they read as what the user does.

Today the LoadMaxSetting test sets and reads DisplayMaxTextBox through `form.Controls.Find("DisplayMaxTextBox", true).Single().Text`. The same chain appears in other test classes, usually wrapped in a cast to Button, ComboBox or TabControl. The manual alignment test even defines local Fill and Press functions to hide it. The noise buries the intent, and the cast sits far from the control name.

I'm adding one generic helper to the shared test base: `Find<T>(Form, string)`, constrained to Control. It keeps `Find(name, true).Single()`, so it still searches nested containers and still throws unless exactly one control has that name. It then casts to T, so a wrong type fails loudly. I prefer this over spreading the per-test Fill/Press pair, because a single typed finder covers text boxes, buttons, combo boxes and tab controls alike. In this file both callbacks become `Find<TextBox>(form, "DisplayMaxTextBox").Text`. The assertions stay unchanged: memLimit and fill for a value of 60, and "60" shown on the second run. They keep confirming that behaviour is the same.